When a bank export in the short layout is imported, line breaks in the purpose field are lost. The "<BR>" markers are simply deleted, so separate purpose lines run together. That can garble the SEPA purpose and the booking text built from it. The breaks should be kept as real line breaks.

In the short-layout branch, the purpose comes from hColumns[3]. Every "<BR>" is stripped out before ExtractSEPAVerZweck sees the text. So the last word of one line and the first word of the next end up glued together. Any SEPA field that starts at the beginning of a line may also no longer be found where the parser expects it. The old comment describes this removal as deliberate, but it gives no reason for it.

I'll turn "<BR>" into "\n" instead of "". That keeps the line structure ExtractSEPAVerZweck probably relies on. I don't want to guess at a space, which would still lose the structure. I still need to check how ExtractSEPAVerZweck handles embedded newlines, and whether the booking text then carries the newlines through. Edge cases are consecutive or trailing "<BR>" markers, which would give empty lines. A test should feed a purpose with "<BR>" between two SEPA lines and check that the result keeps them separated. The comment should be updated to match.